The iDoc county processor's document update refers to its image type only by the bare name `DocumentImage`. With new common types being added, that name can become ambiguous or resolve to the wrong class. Document updates should keep using the iDoc sync image type with unchanged behaviour.

`UpdateDocument` takes a list of `DocumentImage` and declares a local `image As DocumentImage`, then matches it against each `ImageEntity` returned by `iDocCountyDal.Value.GetDocumentImages`. The name is resolved only through the file's imports. I'm adding several new POCO types under the common namespaces. Any namespace this file imports that also exposes a `DocumentImage` would make the reference ambiguous or bind it to the wrong class, so I want it pinned to `Common.iDocSync.DocumentImage`.

I could add an import alias or drop an import, but that touches every use in the file and could shift other names. Qualifying just the parameter and the local is the narrowest fix. The type itself is unchanged, so callers passing the iDoc sync list should compile as before, though the other `DocumentImage` references in the file still need a look. Because nothing about the method's behaviour changes, the `NoMethodsChanged` coverage exclusion still fits. The check that matters is that the project builds and existing update paths behave the same.